When the view is tilted so that a corner ray misses the globe, that corner's inside bound is taken only from its previous corner. If that corner also misses, the entry stays Vector3.Zero even when the other neighbouring corner hits. The visible-area bounds then come out wrong. The corner should use whichever neighbour hits.

Right now, in the branch where rays[i] misses bsr, I only try the previous corner (index 3 for i == 0, otherwise i − 1). If that intersection is null too, es[i] stays Vector3.Zero. That happens whenever two adjacent corners miss, for example the top pair of a strongly tilted camera. In that case the corner's other neighbour, (i + 1) % 4, is often still on the globe and could supply a usable bound. The refinement loop that steps toward the missing ray through cr and reassigns hitRay does not depend on which neighbour started it. So I only need to pick a second starting ray before it.

I keep the previous corner as the first choice so the cases that work today give the same results. Only when it misses do I set r to the next corner and intersect again. If both neighbours miss, es[i] still stays Vector3.Zero, and I update the comment to say that. A test should cover a tilt where the previous corner misses and the next one hits, check that es[i] is no longer zero, and keep the case where both miss.